The code that writes JMRI decoder variables to XML is cluttered. The default value, decoder output, minimum and maximum attributes are each cast to int before being turned into text. As far as we can tell the cast does nothing, and it makes readers wonder whether a conversion is intended. I want this tidied as part of a wider readability pass, with the XML output left exactly as it is.

For each JMRI variable, the writer checks whether `DefaultValue`, `DecoderOutput`, `MinimumValue` and `MaximumValue` differ from the -1 sentinel. If one does, it writes that value as an attribute, and it wraps each value in `(int)` before calling `ToString()`. I believe these properties are already declared as int, which would make the casts no-ops. Before dropping them I still need to confirm each declared type. If one of them turns out to be a floating-point or decimal type, removing the cast would stop truncation and change the written text, for example a fractional value would no longer be cut down. For int, or any smaller integral type other than char, the digits come out the same. The sentinel checks, the mask attribute and the element structure around the min/max pair stay untouched.

I'm not adding an explicit culture or otherwise reworking the formatting. That would be a behaviour change hidden inside a cleanup. This fits alongside the other small tidy-ups in the library, such as renaming local variables, removing a stray semicolon and simplifying a boolean ternary. A test should write a variable with all four values set, including zero and a multi-digit number, and check the attribute strings are identical to today's. It should also check that values equal to -1 still omit their attribute, and that the min/max element is skipped when both are -1.